The intersection snapping code in the drawing view's snap logic uses opaque local names, `n1` for the number of intersections between two segments and `sn5` for the intersection closest to the mouse. This makes the snap logic hard to read and review. The variables should get descriptive names. Snapping behaviour, tolerance and results must stay exactly the same.

The loop walks every pair of segments in `segl` and calls `IntersectWithSegment` with `ExtendNone`. It keeps the returned count in `n1` and adds `ip1` to `interP` when the count is above zero, plus `ip2` when it is above one. It then clones the point of `interP` nearest the mouse into `sn5`. That point is compared against four times `pixdist * graf.PixelSizeX`, and if it is close enough it becomes a flat `SiPoint3d` with Z set to 0. The logic is correct, but `n1` and `sn5` say nothing about what they hold. `sn5` in particular hints at a numbered series of snap points that does not exist here.

I will rename them to `intersectionCount` and `nearestIntersection` and leave every comparison, the `> 0` and `> 1` checks, the `4 *` tolerance factor and the early return untouched. The existing comment already explains the tolerance, so it needs no change. A wider restructuring of the loop is out of scope. Both variables are local to this block, so nothing else in the file or project should need changes, though I should still check that the new names do not shadow anything in the enclosing method. This is a pure rename, so existing snap tests, or a manual check that intersections still snap within the same distance, should behave identically.